Objects placed on a label or loaded from a saved label file do not reliably show up on the design canvas. Their bounds are never set, so they cannot be selected or moved. The problem is clearest for barcodes and text, but lines, rectangles and pictures are affected too. The name given to an object when it is created or loaded must match the name the canvas looks for when it draws. Every object kind (barcode, text in all three layouts, line, rectangle and picture) should draw, get its bounds and respond to the mouse. This must hold whether the object was just placed or read from a file.

The paint handler walks `BvyBMilNGe` and picks a drawing routine by testing `ObjectName.StartsWith(...)`. For lines, rectangles and pictures it tests against plain literals: "LINEOBJECT", "RECTANGLEOBJECT" and "PICTUREOBJECT". The code that names objects never uses those literals. Both the file loader and the mouse-placement code build `ObjectName` from a prefix returned by `agyHIOYVD3lpFiW5DP5.QVwjNIY2J9swxskaBbg.EXAOZS3vjV(index)`. They add the id, and for barcodes and lines also a kind and a separator. The two sides are written independently, so nothing guarantees the prefix stored on an object is the one paint tests for. The branches in view also have no case for barcode or text objects at all. When no branch matches, `SetBound` is never called, so hit-testing and selection break as well as drawing.

I want a single source for each prefix. I'll pick one lookup index per kind: 73240 for barcodes, 60826 for text, 73258 for lines, 73270 for rectangles and 22582 for pictures. Every place that assigns `ObjectName` and every `StartsWith` test in paint will call `EXAOZS3vjV` with that same index. One option is to make the naming code use the paint literals instead. I'd rather not, because the rest of the form already goes through the lookup. Mixing literals with lookups is how the two sides drifted apart.

Paint then needs two new branches. The barcode branch calls `DrawBarcodes` with the panel's top-left from `nlUBig0ouQ` and the zoom `YtEB8rrksU`, then stores the resulting bounds. The text branch switches on `texttype`. Zero means a single line and goes to `DrawTextObject`; one means multi-line in a fixed width and goes to `DrawTextObject2`; two means text on an arc and goes to `DrawTextObject3`. Any other `texttype` draws nothing and stores an empty rectangle. I'll accept that rather than guess a fallback. Order matters because these are prefix tests in an else-if chain: if one prefix happens to begin another, the earlier branch wins. I can't judge that from the call sites, so I'll check what each index returns and make sure no two prefixes collide.

Every place that sets `ObjectName` has to move to the new indices in the same step, or the mismatch just moves somewhere else. That includes the loader's barcode, text, line, rectangle and picture cases and the mouse-placement handlers for each tool. Any code that parses `ObjectName` later, for example when copying, pasting or saving, probably also compares prefixes and still needs a look. Barcode and line names embed a kind and the separator at index 3492. That part stays unchanged, so `StartsWith` on the prefix still matches.

A test should place one object of each kind, then load a label file containing each kind, then paint. After painting, every object should have non-empty bounds. Each text layout (0, 1 and 2) should route to its own routine. A click inside each object's bounds should select it. It should also check that the five prefixes are distinct and that none is a prefix of another.